In the LEDEntity code, the misspelled name "orgin" is used for two unrelated things: a bitmap parameter and a local colour value. Fully qualified System.Object and System.Drawing.Graphics sit beside plain names elsewhere. Please clean up the naming so it reads clearly and consistently, with no change in behaviour.

The clone helper CreatePreviewBorderBmp takes its bitmap as "orgin", returns null for null input, and locks that bitmap while cloning it. Separately, the colour check casts this.Color to int, stores it in a local also named "orgin", and disables the entity when that value exceeds the incoming color. The shared misspelled name hides the fact that these are unrelated. I'm renaming the parameter to "source", since it's the bitmap being copied, and the local to "storedColor", since it holds the entity's current Color. A name shared across both spots would not fit either one.

Clone currently returns System.Object and DoSpecialEffects takes System.Drawing.Graphics. I'm switching them to the object keyword and plain Graphics. Graphics is probably already resolvable through a using directive for System.Drawing, because Bitmap is used unqualified, but I'll confirm it compiles. These are signature spellings only, so the types and callers stay the same. The null check, the lock on the same instance, and the comparison are all unchanged, so existing tests should still pass.